The plugin code is full of bare numbers whose meaning is not written anywhere. Examples are the charger's cost index 9, the one-shot volume 0.7058824, a window size fallback of 75, and a lockpick range of 2.5 with a 15-second duration. Some of these values are repeated in several places, so they have to agree with each other and can quietly drift apart. I want each of these values named once, in the rules they belong to, and used from there. Behavior must stay exactly the same. The goal is code that is easier to read and safer to tune.

Right now the lockpick path hardcodes its numbers in two separate places. StartLockpick passes 2.5f to World.DoorTarget as the reach and sets state.LockRemaining to 15. The visual setup then sets door.maxTimeLeft to 15 and clamps lockPickTimeLeft between 0 and 15. A comment there already says the visual value matches the LockRemaining set when a job starts, so the 15 is really one value written three times. If someone changed it in one place only, the door's progress bar would disagree with the job's timer. That duplication is the main reason to act.

The other literals are in the same state. The charger "need points" message calls CostRules.Points(9), and nothing at that call site says 9 means the charger. The zap plays at 0.7058824f. The same volume also appears in the maintenance chime in another partial of Plugin, so it is another shared value. ManagementWindowSize falls back to 75 when windowSizeConfig is null. I plan to replace each literal with a named constant on the rules class it belongs to:
- CostRules.Charger
- FlightRules.OneShotVolume
- DockUIRules.DefaultSize
- Rules.LockpickRange and Rules.LockpickSeconds

A magic-number cleanup like this is spread across the plugin's partials. The same pass also covers needle cooldown and range, nutcracker timings and event kind, loot bug intervals, health max, the flight speed and magnet slowdown config defaults, and the carry and grapple kind comparisons. I have two alternatives in mind. A private const inside this one partial would not help, because the other partials need the same values. Reading the values from config would change behavior and add settings nobody asked for. Putting the constants on the existing rules types keeps them next to related logic such as ChargerRules and GrappleRules.

Each constant must equal the literal it replaces, type included, so that nothing changes:
- Rules.LockpickSeconds feeds a float clamp and LockRemaining. I need to check its type so the assignment compiles without a narrowing cast, and so door.maxTimeLeft still gets 15.
- FlightRules.OneShotVolume must stay the exact float 0.7058824f.
- DockUIRules.DefaultSize must be an int to fit the `??` fallback.
- CostRules.Charger must be whatever Points expects as its index, probably an int.

I also need to look for remaining uses of these literals in files I haven't touched yet. The charger cost index may also be used where the actual spend is computed, and 15 or 2.5 may appear in client-side lockpick prediction.

Tests should pin down the values themselves:
- Rules.LockpickSeconds equals 15 and Rules.LockpickRange equals 2.5.
- CostRules.Points(CostRules.Charger) returns the same number as CostRules.Points(9) did before.
- FlightRules.OneShotVolume equals 0.7058824f.
- DockUIRules.DefaultSize equals 75.

A behavioral check would help too. After a lockpick job starts, state.LockRemaining and the door visual's maxTimeLeft should come from the same constant and agree. That way a later retune cannot split them apart again.